With several SEB effects running at once, a hit only registers if the earliest-added effect is on its hit frame. A hit frame reached by any later effect is lost. Hits should register whenever any running SEB effect reaches its hit frame.

In the backward loop over SEB effects, each iteration that takes the else branch assigns hitTiming_ from apdat_.CheckEffectHit(data[seb], data[sebFrame]). The loop runs backward, so the last assignment comes from the earliest-added effect, and its result overwrites whatever the later effects reported. With overlapping effects, a hit flagged by a newer effect is silently dropped unless the oldest one also happens to be on its hit frame. The existing comment even admits this overwrite behaviour.

The fix is to OR the result into hitTiming_ instead of assigning it, and to update the comment to match. This assumes hitTiming_ is reset before the loop. I still need to check that, because otherwise a hit would stick across steps. A test should run two SEB effects with different hit frames and expect hitTiming_ to be set on each effect's hit frame, not only the earliest one's.